The Logs screen only half works with data logs. When the data-log view is selected, the list stays empty, because only CSV logs are ever loaded. Opening a CSV log only shows its CSV details; there is no way to turn it into a data log and open that. Errors appear as blocking alerts that interrupt the flow. The logging menu is a plain text list with no icons and no sense of what the current adapter protocol supports. I want data logs listed and openable, CSV logs convertible into data logs, less intrusive error reporting, and a protocol-aware menu.

At the moment `GetLogFilesAsync` starts from an empty array and fills it only when `logFileType` is CSV. It refreshes `loggingManager` and wraps each `CsvLogFiles` item in a `LogFileRow`. For the data-log type the list is simply empty. Opening a row only handles the CSV case, and it goes to `OpenLogFileDetailsAsync` with the `CsvLogDisplayItem`. Every catch block in the view model awaits `errorService.ShowError`, which probably blocks until dismissed. The options menu builds a `Dictionary` of label to command and hands the keys to `DisplayActionSheet`.

For listing, I want one generic path: `loggingManager.GetLogFileRowsAsync<T>()`, with `LogFileRow` for CSV and a data-log row type otherwise. Both spread into the `ILogFileRow[]`. That is better than adding a second hand-built branch beside the CSV one.

Opening becomes the real work. A data-log row navigates straight to the data-log details through the new `OpenDataLogFileDetailsAsync(FileName)` on the log navigation. A CSV row is first converted. I prompt for converter options; a null result means the prompt was dismissed, so I return without doing anything. Then, under a `CancellationTokenSource` tied to a progress dialog, I read the PIDs with `csvRow.GetPidsFromFileAsync`. That read can finish after Cancel was pressed, so I check `IsCancellationRequested` again before prompting for the PIDs to include. A dismissed multi-select returns null, and I treat that as an empty selection. Either no selected PIDs or a cancel request ends the flow. Otherwise `CreateDataLogFileAsync` writes the data log and returns its name. I refresh and look the row up with `First` by `Name`. If nothing matches, `First` throws, and the outer catch reports it. That is acceptable rather than silently opening nothing. The progress view must close on every path: completion, early return, cancel and exceptions. So closing lives in a `finally` and runs on the main thread through `mainThreadService`.

For errors, I switch every catch to `errorService.NotifyError`. This probably gives a non-blocking notification instead of an awaited modal, which suits a screen that now runs multi-step flows and background logging commands.

The menu moves to `dialogService.DisplayMenuAsync` with `WelmeBexMenuItem` entries, each carrying text, an icon from `Icons`, visual flags and a command. I derive `adapterIsELM327` from the connection's `GenericOBD2Protocol`. Anything other than SAE J1850 PWM or VPW counts as ELM327, which is a loose definition worth keeping in mind. The data-logging entry gains the SAE1850 flag on J1850. The CSV entry is marked disabled there. The delete entry's flags depend on whether either logger is active. I call the menu with `AlwaysVisible`, so every available item is offered for now; the flags mostly prepare for filtering. As before, commands and flags are fixed when the menu opens. The service still checks `CanExecute` before running the chosen command. Beyond this, I need the new usings for the icons and logging data types, the two dialog-service methods, the row helpers on `LogFileRow`, the new navigation method, and registration of the data-log details view model.

Tests should cover several things. The data-log type now yields rows. Dismissing the options prompt, cancelling during the PID read, and making an empty or dismissed PID selection each produce no conversion and no navigation. The progress view closes in every one of those cases, including when conversion throws. A successful conversion navigates to the new data log's file. A missing match is reported through `NotifyError`. For the menu, the flags differ between J1850 and other protocols.